Several checks in the CRM web test steps never actually fail. Asking for an account type or subtype that is not in the list quietly selects nothing. A wrong account type or owner on the page passes. The Advanced Find step breaks, or gives up, when the ribbon button is slow to render. These steps need to report a real failure with the expected and actual values. The Advanced Find step should keep looking until the button appears. The existing test that records the old silent behaviour must be replaced by tests that pin down the new behaviour.

The step code compares values with `Assert.Equals`. That is the static object equality method, not an assertion. It returns a bool that nobody reads, so the type, subtype and owner comparisons in the accounts steps can never fail. The current test `SelectAccountTypeByName_TakesTheNamedTypeElseTheFirstOption` even writes this down as intended: selecting "Gold" leaves the select showing "". I am changing those calls to `Assert.AreEqual`, which makes an unknown name a failure. That test becomes wrong and has to be rewritten rather than kept.

In the rewrite I want `SelectAccountTypeByName` and `SelectAccountSubTypeByName` with "Gold" to throw the framework's `AssertException`. I also want the type select to still read "Association" afterwards. That probably depends on the option loop only selecting on a match; I should check that in the step code rather than assume it. I grab the `contentIFrame1` frame once and reuse it for both calls.

The Advanced Find loop has two separate faults. When the span is not found, `advancedFind.Click()` dereferences null and throws instead of retrying. And `attempt` is never incremented, so the 30-attempt bound does nothing. Null-conditional access on the find and the click, an `== null` test, and a pre-increment in the condition give a real retry that stops after 30 tries and then asserts not-null. To test this I serve a page with the `command` span removed and run the step. After a delay of 1500 ms, a background task navigates back to the real site. The step should pick up the button on a later pass and finish without throwing. Waiting on that task at the end keeps the navigation from leaking into later tests.

For the negative checks I extend the footer test into one that also changes the inline value div to "Corporate" before running `Select_Type_Association`. It also changes the owner lookup span to "crmusr User104" before running `WebTest_CodedStep7`. The runner output should contain FAILED together with the expected/actual text naming those values. That proves the `AreEqual` messages reach the log. The test is renamed because it now covers more than the unsaved-changes check.

Two nearby fixes come along. The listbox helper logs a `TimeoutException` and swallows it, which hides failures the same way, so it should rethrow after logging. The memory check leaks the `Process` objects it fetches, so they should be disposed after reading the working set. Neither gets a dedicated test here. I need `System.Threading.Tasks` for the delayed navigation.